Setting a nullable property through pub.setAttribute, such as a DateTime? or int?, fails when the value arrives as a string. Callers should be able to assign "2024-05-06" or "7" to nullable properties and get the same conversion that non-nullable properties already get.

Right now setAttribute reads p.PropertyType and uses it directly. If the value is not already an instance of that type, it calls Enum.Parse for enums and Convert.ChangeType otherwise. When the property is Nullable<DateTime> or Nullable<int>, that target type is the Nullable wrapper, and Convert.ChangeType probably throws because it does not know how to convert to a Nullable. The fix is to unwrap the type first with Nullable.GetUnderlyingType, falling back to PropertyType when the result is null. The rest of the logic stays the same, and nullable enums also reach the Enum.Parse path. A null value still skips conversion and is assigned directly, which is what a nullable property expects.

In the test class I'll give PubTarget a DateTime? dtDate and an int? intCount. The test sets both from strings and asserts they come back as new DateTime(2024, 5, 6) and 7.